In the test host, an animal killed in a region can no longer be disposed of end to end. A corpse now gives skin, then meat, then bones, but the host still only provides remains objects named for Flora, so the later stages have nothing to spawn. The tests also need to collect a finished harvest by tapping its marker in the scene, as a player would, and that tap does not reach anything today. Opening a harvest popup should also not let the same tap click an object behind it. The three-stage disposal test should pass.

The host registers one remains prefab per size under "Prefabs/Animals/Flora_" plus the size. Its comment says remains are named after the resource they give, and that ResourceManager.GetResourceType gives animals Flora. That is no longer true. GetResourceType now maps the Skin stage to Skin, Meat to Food and Bone to Bone, and AnimalExtension creates a corpse at the Skin stage. The remains lookup is probably built from the resource name and the size, so it would now ask for Skin_, Food_ and Bone_ prefabs, and none of those exist. I will register all three names for each of SMALL, NORMAL and BIG. They all stay as the same plain "Remains" harvestable, because the tests care about stage and yield, not looks. I will also reword the comment, since the claim about Flora is now wrong.

Collecting is the second problem. HarvestAndCollect used to find the CollectHarvestableButtonController and click it directly. The test now taps at harvestable.InteractivePosition, like the first tap that starts the harvest. For NGUI to deliver OnClick to a 3D marker, some camera in the region needs a UICamera that raycasts world objects. I could put UICamera on the main camera, but that camera may be one that already exists rather than one made for this scene. A component added to it would then probably live on past the region. So I will make a separate camera that belongs to the scene. It gets the main camera's position and rotation, a depth of -1 so it does not draw over the main view, and a culling mask of everything except the UI layer. That way it only handles world taps and leaves UI to the UI camera.

That creates the third problem. Once world taps work, the tap that opens the HarvestablePopup or the HarvestInProgress popup can also land on a marker or harvestable behind it. I will wrap those two popups so each gets a "Background" child: a UISprite on the UI layer, sized 40 by 30, with a collider from NGUITools.AddWidgetCollider. The background then takes the hit, and nothing behind it reacts. I will leave Notification, ItemUnlocked and ConfirmPurchase alone, because they do not open from a world tap.

There are edge cases to check. LayerMask.NameToLayer("UI") returns -1 if the layer is not defined, and then both the mask and the layer assignment go wrong. I need to confirm the host defines that layer. The size of 40 by 30 only works if it covers the area the test taps in that popup's space; I should check it against the camp UI scale. The region camera copies the main camera's pose once, right after LookAt. It is then fixed, which is fine as long as nothing moves the main camera during these tests.

Other pieces change alongside this. HarvestableSpawner now recreates the level's stored corpses that are not currently being harvested. Because of that, leaving and reloading a region should show the remains at their current stage, each one once. SetResourceCount now raises BeaverSkinUsed only when BeaverSkin goes down, so gaining Skin from a corpse no longer fires it.

The test should cover the full sequence. The bison falls at the Skin stage with yield equal to its lifepoints, and fauna capacity drops by that amount. Each tap-to-collect adds that stage's yield to Skin, then Food, then Bone, and leaves remains at the next stage with the reduced amount. After the Bone stage no animal harvestable is left. A separate check should confirm that opening a popup does not click the object behind it.